Per-car cabin effects should be set up once for each car the player sits in. Today the cabin light keeps re-fitting a car whenever it has no light of its own. Moving to a second car should give that car its own light, and a world reset should start clean.

Right now Show calls Fit whenever there is a car and either _light is null or the light is not under that car's transform. That covers switching cars, but it also fires on every call for a car where Fit leaves _light null, probably because the car has no cabin lamp. Such a car gets searched again and again while the player sits in it. The test is really standing in for "is this the car I already fitted?", so I want to ask that directly.

I'll keep a _car field and call Fit only when the car passed in differs from it, so each car is looked at once. Reset has to clear _car along with _light and _lamps. Otherwise, after the world goes away, the same car would not be fitted again. The on/off logic stays as it is. A test should pin down that moving from one car into another fits the second one, and that a car with no lamp leaves the light off without trouble.